In the abacus exercise where the child sets a value, beads can only be added or removed by clicking the white card under each rod. Clicking the rod itself on the abacus picture does nothing, which confuses children who naturally click on the rod. A click on a rod should work like a click on its card: the left button adds a bead, the right button takes one away.

Today att_abaco_mod_ok moves beads only on a mousedown whose oggetto is "l". It finds the rod by taking the clicked label's index from memorizza and subtracting abaco_lt. From that it gets potenza = abaco_aste - 1 minus that offset and adds or removes a bead within asta_min..asta_max. A mousedown on the picture ("pt") falls through and is ignored. I want a single rod index, asta, that starts at -1 and can come from either source. For a label it is the same offset as before. For the picture, I first check that the clicked picture is abaco_pt. Then I take the click's x coordinate from memorizza, multiply it by abaco_aste + abaco_dec, divide by pt(abaco_pt).Width and truncate with Int. That splits the picture into equal columns, one per rod, which probably matches how the rods are drawn. The existing bead logic then runs unchanged whenever asta >= 0.

A click near the right edge must land on the last rod. The test should right-click at Width - 5 on the picture and check that abaco_val drops from 9 to 8. It should then remove the rest through the cards and still be accepted. The doc comment needs updating to mention clicks on the rod.